Every singleton lookup in the game scripts is written in full as `SingletonMonoBehaviour<TextManager>.Instance` or `SingletonMonoBehaviour<DeadBreathSaveCore>.Instance`, even though those classes inherit the static `Instance` property. This makes the character-select text updates, language and difficulty handling, and the singleton base itself noisy and harder to read. The goal is for each singleton to be reached through its own class name, with behaviour unchanged: the same text IDs, language switching, difficulty reads and save timing.

In the character select screen, `CharaSelectSystem` sets `bottomText` from `TextManager` text IDs 54, 55 or 56. It does this on start, through a subscription that runs again whenever `DeadBreathSaveCore`'s `data.langID` changes, and again after a turn depending on `AliveCount()`. Every one of those calls names the generic base `SingletonMonoBehaviour<T>` explicitly. `TextManager` derives from `SingletonMonoBehaviour<TextManager>`, so `TextManager.Instance` resolves to the same static property and returns the same lazily found object. `DeadBreathSaveCore` is probably set up the same way, but I still need to check that it inherits from `SingletonMonoBehaviour<DeadBreathSaveCore>` before I rely on the short form.

I'm only shortening the qualifier and leaving the lookup alone. I'm not caching the instance in a field, because the subscription re-reads `langID` every frame via `ObserveEveryValueChanged`. Keeping the same property access means the timing and the null-then-`FindObjectOfType` fallback stay as they are. Since this is purely a rename, the three-way branch on `AliveCount()` (1, 2, otherwise) and the text IDs stay exactly the same. I'm not merging the duplicated branch into a helper here either, to keep the change minimal.

The same cleanup goes through the other scripts: `TextManager.GetText`'s language switch, `GameInitSettingSystem`'s dropdown syncing and `Save()` call, `EnemyBase.SetDifficulty`, and `DifficultyEvenDeleteObject`. Inside the base class itself, the static `instance` field can be referenced directly. To check the result, the project should compile, and the character-select bottom text should still switch between IDs 54, 55 and 56 with alive count and follow language changes.